In the steel section dialog, picking HSQ and then going back to an ordinary profile type such as IPE leaves the dialog stuck in HSQ mode. The size list, its label and the Load_Y control stay hidden, and the HSQ input and picture stay on screen, so the user cannot pick a size such as IPE 200 without closing and reopening the dialog. Switching profile type should always show the right inputs for the chosen type. The material and section dialogs also need automated checks of what they hand back to the main window, so mistakes like this are caught before users see them.

The profile type handler in SteelSection_dlg has one branch for HSQ, which turns on HSQInputLabel and HSQInputTextBox and probably hides the size controls. It likely has a similar branch for Rälsprofil with R_PictureBox. The Else branch, used for every ordinary profile, only clears Dim_ComboBox and refills it with dimensions. It never puts the visibility back. Whatever HSQ or Rälsprofil switched on or off stays that way, so after HSQ → IPE the refilled size list is there but hidden.

I will make the Else branch restore the standard layout before it refills the list. That means showing Dim_Label, Dim_ComboBox and Load_Y, and hiding HSQ_PictureBox, R_PictureBox, HSQInputLabel and HSQInputTextBox. Another option is to reset every control at the top of the handler and let each branch turn on what it needs. That is a bigger rewrite of branches I don't need to touch. The Else branch is already where the dialog goes back to ordinary profiles, so that is where the reset belongs. Hiding both the HSQ and the Rälsprofil controls covers coming back from either one. I still need to check that going straight from HSQ to Rälsprofil, or the other way, is handled by those two branches themselves, because the Else branch does not run for that switch.

The regression test opens the dialog, selects HSQ and then IPE, and asserts that the size combo, label and Load_Y are visible and that the HSQ picture and input box are not. It then sets the size to 200, presses OK, and checks that GetXSection returns "IPE200". That last step shows the dialog can really be used again, not only that the flags look right.

I also want coverage of the other dialogs as the main window uses them. For the steel material dialog, every entry in Grade_ComboBox must be a grade that SBCSteelMaterial.setGrade accepts. Choosing "S 355" and pressing OK must give fy equal to 355000000.0.

For concrete, the test drives ConcreteMaterial_dlg with C30/37, XC3, a teta of 30 and B500B stirrups. It copies the angles back with the same degree conversion the caller probably uses and checks that teta ends up as π/6. It checks that vct stays within the XC3 limit and that stirrup fyk is 500 MPa. Then it builds a 200 mm "Platta" through ConcreteSection_dlg, puts it on a 5 m span with a distributed load of 10, and expects a deflection of about 0.04 with a tolerance of 0.01. The note beside it says the deflection was about 1 mm when the slab's B was left at 0.3 m. That part probably depends on how the section dialog sets B for a slab, and I still need to check that.

The minimum-reinforcement round trip is parameterised. For "Rektangulär balk", bar-count index 4 means five 16 mm bars. For "Platta", a 250 mm spacing means 1000 / 250 = 4 bars per metre. After OK, UserDefinedMinReinforcementTop must equal that many bar areas, and the untouched bottom value must be zero. If the dialog does not yet convert by section type in both directions, it needs a look before the tests can pass.